When parts are loaded into a blank slot from the blank-loading control, every focused part is pushed into the blank with no check on whether the blank can take it. A single-element blank can end up with more than one part, and the user is never told which parts were left out. The wizard's own load-into-blank step already respects the blank's capacity and reports parts that did not fit. Both paths should behave the same: fill the blank only as far as it allows, nest the parts, and name the ones that were not loaded.

The wizard step's load routine first picks a blank the handler can load into and releases the user-focused model. It then walks the tray's parts. For each one it checks `CanLoadIntoExistingBlank` (a single-element blank takes one part), collects what was added and what was not, raises `RaiseBlankModelChanged`, calls `EvaluatePartsNotLoaded`, and finally moves to `WizardStep_CheckUp`. The control's slot handler has its own copy of the loop. It unlinks each focused part and calls `blankModel.AddPart`, then resets the tray view, nests the parts, clears undo transactions and raises the event. It never asks about capacity and never reports leftovers. The two copies have drifted apart, and that drift is the bug.

Rather than add the capacity check to the control's copy, I'll pull the wizard's loop into a public static `MovePartsIntoBlank(model, blankModel, parts)`. The wizard passes the tray parts and the control passes `FocusedParts`. The step switch to CheckUp stays with the wizard caller, because the control ends with `EndStep` instead. The control's filter moves into the shared loop: skip parts with a null `Part`, and skip parts whose `Model` already is the target blank. For the wizard this is new but should be harmless. I still need to check that the shared loop also does what the control did: reset the tray view, nest into the blank and clear the undo manager. Otherwise the control would lose behaviour it had before.

Tests should cover three cases. A single-element blank given several focused parts from the control loads one part and names the rest. Null parts and parts already in the blank are skipped and not duplicated. The wizard path still ends on CheckUp.